The comment where Model assigns renderer materials says per-body copies are made later by Body.SetMaterial. That misleads anyone reasoning about material sharing, memory use or batching. The comment should say accurately when shared materials stop being shared per renderer.

When Model builds a LOD level, it gives each MeshRenderer the description's mats through sharedMaterials, so every instance of a kind starts on the same material objects. The comment there says Body.SetMaterial later makes per-body copies. As far as I can tell, the copying does not happen that way. Unity clones a renderer's materials the first time its materials property is read, and the read that triggers this is probably in Body.SetMaterialColor. Copies are therefore per renderer, not per body, and only renderers whose color gets set ever get them. I still need to confirm that SetMaterialColor is the only reader of render.materials.

This is a comment-only correction, part of a wider tidy-up of names and comments, so behaviour does not change and there is nothing new for a test to pin down. I am not touching the sharedMaterials assignment or the reflection-probe setting next to it.